Several code-built pages, including this products tab, read theme values straight out of Application.Current.Resources and cast or return them. Some of those values are platform-dependent, so the page can get the wrong kind of value back and throw, or show the wrong styling. Resource lookups should always return the value for the current platform. The loading and list-row templates should be built the same way as on the sibling pages.

The resource helper at the end of this view first checks the page's own Resources and returns the value if it is found. Otherwise it falls back to the application dictionary and returns whatever object is stored there. For a platform-specific entry, that object is the per-platform wrapper, not the value itself. A caller that casts to Color, double or string then fails, or gets back something it cannot use. The fix is to pass the application-level result through PlatformResource.Value before returning it. The helpers in EmergencyTopUpView, AirtimeBundlesView and BundlesView are getting the same treatment, so every page resolves resources the same way. Values found in the page's own Resources are still returned untouched, and a key that exists in neither place still throws KeyNotFoundException from the indexer.

The loading template and the balance row template are currently built inline with new DataTemplate around the view factory methods. I'm moving them to template-creating helpers (CreateLoadingTemplate, CreateBalanceTemplate), in line with the other pages. The rows should look the same as before, but that needs checking. A test should resolve a platform-specific key through this view and assert that it gets the typed value. It should also show that the loading state and the balances list still render.